When a user rates a service, the app closes the rating screen and shows the post-rating page even if the rating never went through. This happens when there is no token, when the request fails, or when the server returns a result code other than "100". Only a successfully recorded rating should lead to the follow-up page. On failure the user should see the error message and stay where they are.

Right now SendQualifiService calls the order-change-status endpoint and treats the call as failed only when qualifyResponse.IsSuccess is false. In that case it shows the "¡UPS!" alert and sets resultado to false. The server can also answer successfully with a Resultado whose Codigo is not "100", which is how the rest of the app signals a business failure, and that case is currently counted as success. The caller makes the problem worse. It ignores the boolean SendQualifiService returns, and it runs PopModalAsync, builds AfterQualifyServiceViewModel, calls InitializatePage and pushes AfterQualifyServicePage even when the token is empty. So every failure path still ends on the "thanks" page.

I'll extend the failure check to include a Codigo other than "100". In the caller, I'll make the navigation depend on both a non-empty token and a true result from SendQualifiService, which keeps the user on the modal after an error. The cast to Resultado runs only when IsSuccess is true, thanks to short-circuiting. It still assumes Result is never null on success, which probably deserves a look. A test should cover three cases: no token, a non-success response, and code "101". In all three, no navigation should happen. Only code "100" should pop the modal and push AfterQualifyServicePage.